The spreadsheet and CSV export helpers contain small bits of clutter. A worksheet variable is declared as null and assigned on the next line. The CSV builder writes a literal comma through a pointless interpolation hole. A leftover checkmark emoji comment sits on the JavaScript download call. Tidy these so the code reads plainly, while the output and behaviour stay exactly as they are.

In the Excel path, `worksheet_SET` is declared as null and then assigned from `excelPackage.Workbook.Worksheets.Add("Sheet1")` right after. Nothing happens between the two statements, so I can declare and initialise it in one step. In the CSV builder, both the header loop and the row loop append a comma as `{","}` inside an interpolated string. That evaluates to a plain comma, so writing the comma directly gives the same text and is easier to read. The quoting logic stays untouched: each value is wrapped in quotes with inner quotes doubled, and the trailing comma is still trimmed with `TrimEnd(',')` before `AppendLine`. The `// ✅ Call JavaScript function` comment on `JS.InvokeVoidAsync("DownloadPDF", ...)` adds nothing beyond what the call already says. The comment above the call already explains that the page must provide `DownloadPDF`, so I drop the emoji comment.

This is behaviour-neutral cleanup. I am deliberately not renaming `cHeaders`, even though the row loop reuses it for data. I am also leaving the `toString()` call as it is, because that is a separate concern and probably needs its own look. A quick check is that the CSV for a small list with a value containing a comma or a quote comes out identical before and after. The header line should still be a comma-joined list of property names with no trailing comma.